Dialogs that ModulInitialisierenClass shows modally are never disposed after they close. A message box such a dialog owned can then be finalized after its fonts. Closing a dialog should dispose it, so that nothing it owned is left for the finalizer.

Today the function sets CurModul.CurForm.Text to the module's Bezeichnung, calls CurModul.CurForm.ShowDialog and returns the result to DialogInitialisieren. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. The dialog therefore lives on until the garbage collector finalizes it, and so does anything it owned, such as a message box. If that happens after the fonts are finalized, teardown can fail.

The fix is to dispose the dialog as soon as ShowDialog returns, before returning the result. I cannot just call CurModul.CurForm.Dispose after the call. The dialog's OK handler may open a module into CurModul while the dialog is still up, and CurModul.CurForm would then be the new module's form, which I would dispose by mistake. So I keep the form in a local Dialog before showing it and dispose that local. The result is a plain value, so reading it before disposal is fine. The HauptprogrammTests test should assert that the start dialog, Dialog02, is disposed once it has closed and the main window is visible.